The console runner always starts at the splash and always drives the player from the keyboard. A phone build reads touch buttons instead, and the animation test character only exists inside a unit test. So from the command line you cannot try the touch path, jump straight into a scene, or watch the test character.

The runner should accept an optional "touch" word and an optional build index. A bad argument should print the usage and exit with a failure code. The animation test character should become a proper numbered scene. Its position, horizontal velocity and active dash effects should be printed with the rest of the screen.

Right now Main takes no arguments. It calls Scenes.Register() and then Engine.Load(0), prints the screen, and loops over stdin commands. Scenes.Register hardwires the Player's InputControl to Keyboard. The only way the tests reach the touch path is to flip input.input by hand after the scene is built, which a real phone build would never do. The animation test character is built inline in a test at index 3. Nothing outside that test can load it, and the runner's Show has no line for it.

I want the input choice made when the scenes are registered, the way a platform build would decide it. Register gets an InputCn parameter that defaults to Keyboard, and Player() reads it from a static. That keeps existing calls working and lets a test re-register with Touch before loading. The animation character moves into Scenes as index 3, using the same Make and Box helpers. Its groundLayer becomes the mask 1 << GroundLayer and no longer the bare 1, so the ground actually sits on that layer. The test that used to define index 3 inline now just loads it. ObjectPoolHandsOutFreeCopiesAndGrows moves to index 4 so it doesn't clash.

In Main, "touch" may appear anywhere. Every other argument must parse as an int with NumberStyles.None, which rejects signs and whitespace, and must be below SceneManager.sceneCountInBuildSettings. Otherwise it prints Usage and returns 1, so Main becomes int-returning and returns 0 at end of input. If several indexes are given, the last one wins. That is acceptable, though it's worth knowing. I also run one frame after loading, before the first Show. The character's position and the dash states should then reflect a started scene, not freshly constructed objects. Usage is extended to describe the arguments.

Show gains a line for any AnimationInput: its position, Rigidbody2D velocity x, and the names of whichever of dashFX1 and dashFX2 are active, or "none". The input test should pin down the touch path properly. It re-registers with Touch, reloads scene 2, and checks that held keyboard keys are ignored while the CnInputManager buttons set jumpDown, jumpHold, slowdown, dropDown and speedUp. Then releasing Slowdown clears slowdown, and jumpDown drops after its frame. The animation test should still pass against the registered scene with the corrected layer mask.